Three string helpers misbehave on ordinary input. Setting a query parameter takes the "already present" path when the name merely appears somewhere in the URL, even if no parameter has that name. Making image sources absolute can rewrite the wrong text, or skip a tag, when the same relative path appears elsewhere. Phone validation strips "0"/"380" from the middle of numbers. Each helper should touch only what it is meant to touch.

The query-parameter helper decides whether the parameter exists with a plain `str.Contains(queryParameterName)`. A name like "id" matches inside "userid" or inside the path, and the code then goes to the replace branch. There it parses the query with `HttpUtility.ParseQueryString` and gets null for the old value. I'll make the check the same parse-and-`Get` test, so "present" means an actual key in the query. That way the check and the branch use one rule. In the image helper, the code replaces every occurrence of `oldImageSource` in the whole string. It also skips the tag entirely if the prefixed URL already appears anywhere. A short relative path can occur in link text or inside another path, so that is fragile. Instead I'll rebuild only the matched tag, using the `url` group's offset within `match.Value`, and replace that tag text. This probably depends on the regex defining a named `url` group, which I still need to confirm.

The phone regex has no anchor, so `Replace(..., 1)` removes the first "0", "80" or "380" wherever it sits. I'll anchor it with `^` so only a leading prefix is stripped. Tests should cover a parameter name that is a substring of another key, a relative src repeated outside the tag, and numbers with and without the 380 prefix.